Several identifiers across the game scripts are misspelled. Among them are the player's position property CurrenPos, GetUpradeCost, m_RefVeloctiy, spritesAniamtion and numSeccond. These names are hard to search for and easy to mistype. The code should use correctly spelled names, and gameplay and UI behaviour should stay exactly the same.

Obstacle's tick reads Singleton<Player>.Instance.CurrenPos twice. The first read is for the lateral check, where the player must be within 2.0 units on x. The second is for the passed check, which fires when the obstacle's y plus heigh drops below the player's y. Rocket does the same thing. Player exposes this as the CurrenPos getter, which just returns transform.position. I'm renaming the getter to CurrentPos, so every caller has to move with it, or the build breaks. That means Obstacle and Rocket here, and probably other callers too. I'll need to search the whole project before this is done.

I'm deliberately leaving the comparisons, thresholds and SmoothDamp usage untouched, so the passed logic doesn't change at all. The field heigh is also misspelled. It may be declared on Entity and used elsewhere, so I'm leaving it for now rather than widening this rename. The other spelling fixes (GetUpgradeCost, m_RefVelocity, spritesAnimation, numSecond) follow the same approach. A rename is the right fix here, not a wrapper that keeps the old name. For testing, it's enough that the project compiles and that an obstacle in the player's lane still triggers OnPlayerPassed once the player gets past it.